Every caller of `PlayerData.ReturnRandomByWeight` has to cast its result back to the type it passed in, such as `bool` or `ShootingUnitState`. The casts are noisy. Worse, a wrong cast only fails at runtime instead of at compile time. The space pistol soldier makes several such calls: its two 50/50 coin flips and its choice of where to go after shooting. The weighted pick should hand back a value of the same type as the options array it was given, so call sites read cleanly and type mistakes are caught by the compiler.

Today `SpacePistoler` calls `PlayerData.ReturnRandomByWeight` in four places. It passes a `bool[]` for the `halfChance` flip and for `SpawnFromLeft`, and a `ShootingUnitState[]` for the next state after the first or second position. Each time it casts the result with `(bool)` or `(ShootingUnitState)`. That cast probably means the helper returns an untyped value such as `object`. The compiler then cannot check that the element type and the target agree, and a mismatch would only show up as an exception while the game runs.

The cleaner fix is to make the helper generic over the element type, so it returns the type of the array it receives. With that, C# infers the type from the `new bool[2]` and `new ShootingUnitState[2]` arguments, and every cast at the call sites can go. Another route the code suggests would be typed overloads, one for `bool` and one for `ShootingUnitState`. That repeats the same weighting logic per type and still leaves the `object` version for other callers, so one generic method is better. The weights stay exactly as they are: 1/1 for `halfChance`, 50/50 for `SpawnFromLeft`, and 5/5 for both state choices. The behaviour of these call sites should not change.

Other call sites of `ReturnRandomByWeight` across the project still need a look, because any remaining casts there become redundant once the return type is typed. The matching `GameController` cleanup drops `(int)` casts around `timeScore` and `Killed` in the time and survival scoring. That is probably because those values are becoming plain ints as well. I should confirm the types of `Killed`, `timeScore` and the `PlayerData` score properties so no implicit conversion starts failing to compile.

A test should pin down that the generic helper only ever returns elements of the input array, typed as the input element type. It should also check that with equal weights over many draws, both options of a two-element array come back in roughly even proportion. Zero or mismatched weight arrays should behave however the existing method already does, so I should check that before writing expectations for them.